Localization maps every known text both ways, so any English string that happens to match a known translation turns into Turkish when the language is "tr". The UI retranslates only because of this reverse lookup. Translation should run only from the Turkish source texts, and switching language at runtime must still retranslate the window, tooltips included.

Today Localization.T looks up the English dictionary when the language is "en" and, otherwise, a reversed Turkish dictionary built from it. The reversal exists only because LocalizationUi keeps just the text it last wrote in its TextSnapshot and passes that back into T on the next Apply. After a switch to English, the snapshot holds English, so going back to Turkish needs the reverse map. I would rather have each snapshot keep two values: the source text and the text last written. The rule stays the same: a value that differs from the last written text was set elsewhere and becomes the new source. Each Apply then translates from the source. With that in place, T can return Turkish text unchanged, and I can drop the Turkish dictionary and the doc comment that explains it.

Tips follow the same rule, with separate TipSource and Tip fields. In the core test I remove the assertion that "Unnamed channel" maps back to Turkish. The desktop test should check three things. A Turkish tip set on the send button becomes English. A second Apply after a change to "tr" gives Turkish content and tip. Both come from the stored source, not from a reverse lookup.